In auto mode, once a message has fully displayed and the wait time has passed, the advance sound effect and the next-message callback fire every frame instead of once. Auto-advance should trigger exactly once per wait period, whatever the registered handler does.

Right now, when autoMessageTmpTime reaches or exceeds autoMessageEndWaitTime, the code plays the SeConst.Foward sound through MainSoundManager and calls onNext. It never resets the timer. So the condition stays true on every later frame until something else resets it, and the existing comment admits it relies on the handler calling SetMessage. If onNext is null, or the handler does not call SetMessage right away, the sound effect repeats every frame and any registered onNext gets called over and over.

The fix is to set autoMessageTmpTime to 0 as soon as the threshold is met, before the sound and the callback run. I prefer this to making every handler responsible for resetting the timer, because the timer belongs to this class. The note that described the old dependency goes away with it. If SetMessage also resets the timer, a second reset does no harm, though I still need to check that. A test should confirm that one threshold crossing gives exactly one sound and one onNext call, including when onNext is null.